The test suite drives editor and overlay windows on a shared UI thread, but it has no way to exercise the tray program the way a user meets it. We need tests that start the tray, read its context menu and tooltip, click menu items, and send the signals a second launch would send. Each test must use its own settings file so it never touches the user's real settings. After every test the tray must shut down cleanly, so no icon or hotkey carries over into the next test.

Today the `Ui` helper runs each test's work on one STA thread through a `BlockingCollection<Action>`. Afterwards it disposes every form in `Application.OpenForms` and pumps messages for 50 ms before it signals that the test is done. That cleanup covers forms only. A `TrayContext` is not a form, so a tray started by a test would keep its notify icon and registered hotkeys alive into the next test. I keep every tray the helper starts in a static list. In the `finally` block I call `ExitThread` on each one and clear the list before the form disposal, so whatever the tray opened is disposed in the same sweep. I also reset `AppSettings.PathOverride` there, because the tray reads its settings at start.

The helper that starts a tray points `PathOverride` at a fresh temp JSON file named with a GUID. It writes the given JSON first if there is any, so a test can seed shortcuts or options. It creates two auto-reset `EventWaitHandle`s for capture and exit and hands them back as out parameters, so a test can set them the way a second launch would. These handles are unnamed, which keeps them private to the test and avoids clashing with a running copy of the app.

The menu and icon sit in private fields, so I add a small reflection reader, `Field<T>`. A `Click` helper finds the item in `_icon`'s context menu whose text starts with the given prefix and calls `PerformClick`. The match takes the first item with that prefix, which matters: "Capture" also matches the start of "Capture to clipboard" and "Capture in 3 seconds", and the menu lists plain "Capture" first. Tests should check the menu order, the tooltip text, and that a second tray starts clean.